In a bound node tree, a child's Parent is null even though it sits in its parent's Childs. With several top-level nodes, one is taken as root and the others do not end up under the synthetic root. Every node should report its real parent, and all top-level nodes should sit under one root.

NodeBase builds its Childs collection in a field initializer with no owner. The collection's default owner is null, so anything added through Childs gets a null Parent. When the manager does pnode.Childs.Add(cnode), the parent link is never recorded. An initializer cannot refer to this, so I create the collection in a new constructor and pass this as the owner. Now Childs is owned by the node and adding through it sets Parent. Anything that relied on the parameterless NodeCollection constructor inside NodeBase probably needs a look.

In the manager, the first node with parent "-1" or "0" becomes the root, even when several such nodes exist. I only treat a node as a root candidate when its parent ID is not itself in the data. If there is more than one candidate, I fall back to the synthetic "0" root. The fallback that attaches orphans to the root now compares against the root itself rather than against the "-1" and "0" IDs, so top-level nodes also get attached. The tests should check FindNode("3").Parent.ID, and that both top-level nodes have parent "0" with their children still under them.